After the main player is healed, the multiplayer sidebar's play-match button turns green again but keeps the stale "NOT PICKED" caption. It should show its own title again, so the button does not contradict the player's actual availability.

Today UpdateUI in UISidebarInfo resets buttonPressedColor to green on every refresh. In the Unconvocable case, and probably the reserve case, it then writes labelButton.text directly. Nothing ever puts the text back, so once a player has been not-picked, a later regular refresh leaves "NOT PICKED" on a green button. UISidebarMultiplayer's path has the same colour-only reset. The fix is to reset the title next to the colour, by calling labelButton.setKey(labelButton.dictionaryKey) in both places. This restores the label's own localized text rather than hardcoding a key per sidebar. It also keeps the existing pattern where the refresh starts from the default state and only the special cases override it.

The test extends the injury scenario in CareerMenuTests. It builds a UISidebarMultiplayer, keys its labelButton to "Multiplayer-PlayMatch", and refreshes with INFO.PLAY_MATCH while the player is injured, expecting "NOT PICKED". It then restores the injury level, refreshes again, and expects "Play". That pins down that the title actually returns, not just the colour.